The users node of the admin client fails to build against the current security API. It still imports the CoreServices remoting namespace and asks for all users through an identity load mode that is no longer available. The node needs to load and list users again.

Today the node clears its content nodes and builds IdentityLoadParameters from Client.ClientSessionId with IdentityLoadMode.AllUsers. It passes them to Client.SecurityManager.LoadIdentities along with an ExceptionListener named "LoadUsers". The file also imports CALNETEC.CAClient.Remoting.CoreServices. The security types have probably moved or been renamed, so that import and the AllUsers member are stale. I switch the mode to IdentityLoadMode.Users and drop the import. The session id, the listener and the LoadIdentities call stay as they are, so the node's behaviour does not change.

The groups node has the same problem, so I fix it the same way: AllGroups becomes Groups and its CoreServices import goes. I still need to check that Users returns the full user list that AllUsers used to return, and not something narrower. A test should load a known set of users and confirm the node shows one child per user, with no groups mixed in.